The ELSTER transfer of Lohnsteuerbescheinigungen and Lohnsteueranmeldungen uses status and authentication-mode names that do not match the vocabulary the rest of the application uses. The certificate guard refuses to send for the wrong setting: a user who has configured ELSTER authentication can be blocked, while one with no ELSTER authentication gets past the check. Finished and failed transfers are also recorded under status names that the lists and protocol views probably do not recognise. The guard should reject only when ELSTER authentication is switched off, and transfers should end as successful or failed in terms the rest of the application understands.

The transfer class has three places that check ELSTER settings before sending. Two of them also throw when no EveSettings row exists. All three throw the "muss ein ELSTER-Zertifikat hinterlegt sein" ElsterException when `eveSettings.Elster.Mode == ElsterAuthenticationMode.SecureElster`. That reads backwards. The settings page derives the mode from the two radio buttons, Basic or Plus, and falls back to `ElsterAuthenticationMode.None` when neither is checked. The data views also branch on `None` and `Basic`. So the condition that means "no certificate configured" is `None`. Testing against `SecureElster` blocks a configured mode, or one the settings page never writes, and lets the unconfigured case through into `EveApp.CreateElsterTransferCertificate`. I'll switch all three guards to `None` and keep the null check on eveSettings where it already exists. The Lohnsteueranmeldung path uses `First()` and has no null check, and I'll leave that as it is.

The status values have the same mismatch. After a synchronous send, the code stores the TransferTicket and sets `EveVersandStatus.Versendet`. The early branch that sets `_versenden` and `_haveToWaitForQuittung` uses the same value. The result evaluation at the end writes `Versendet` when `nok == 0` and `FehlerBeiÜbertragung` otherwise, and derives `ProtocolEntry.IsError` from the second. Elsewhere, the code base now speaks of `Gesendet`, `Bereitgestellt`, `VorbereitetAnwendung` and `VorbereitetMobil`. The natural terminal pair in that vocabulary is `Erfolgreich` and `Fehlgeschlagen`. Probably the old names either no longer compile or map to values the outgoing and sent lists never filter on. Either way, a finished Sendung would vanish from every view or show the wrong state.

I could add the old names back as aliases in the enum, but that leaves two spellings for one persisted value. That matters because the status is written via HQL with `SetEnum`, so a stored name has to be unambiguous. Renaming at the call sites is cleaner and matches what the other files are doing at the same time. I'll use `Erfolgreich` for all three success assignments and `Fehlgeschlagen` for the failure one.

The `IsError` line has to change together with the failure assignment. Otherwise the protocol entry would compare against a value that is never set and would never flag an error. The `else if` that checks `Gesendet` already uses the new vocabulary and stays unchanged. I should check that the early branch really wants `Erfolgreich` while `_haveToWaitForQuittung` is still true. That is what this change does, but the Quittung handling later needs a look to make sure it does not skip a Sendung that is already marked successful. Rows already in the database under the old status names may need a migration. That is outside this file and still needs a look.

Other places outside this file that compare against the old names need the same treatment: list filters, overview counters, and the notification code that collects sent items. The visible callers are already being moved to `Gesendet`, `Bereitgestellt`, `Valid`, `Requested`, `P12` and `Elster`. I'll search the solution for any remaining `Versendet`, `FehlerBeiÜbertragung` or `SecureElster`.

A test should cover three things. First, with mode `None` every guarded entry point throws the ElsterException, and with `Basic` or `Plus` it proceeds to certificate creation. Second, missing settings still throw where the null check exists. Third, result evaluation sets `Erfolgreich` with `IsError` false when `nok == 0`, and `Fehlgeschlagen` with `IsError` true when at least one item fails, with the protocol entry acknowledged in both cases.